In the oversized-request guard, a named local holds the ApplicationException only so it can be passed straight to Common.RedirectDefaultError. That temporary adds noise to a small handler. The handler should read more directly, and what the user sees must not change.

Right now, when Request.ContentLength exceeds intMaxRequestInBytes, the handler builds an ApplicationException into the local fbx. Its message comes from the ErrRequestMaxLengthExceededFmt resource, formatted with ByteUnit.ToString of the limit. The handler then hands fbx to Common.RedirectDefaultError inside a try. The local is used once and nowhere else, so I'll construct the exception inline in the call. The surrounding try/catch for ThreadAbortException and the comment about the redirect aborting the thread stay as they are. The same cleanup is happening to the single-use isMatch in the browser-caps code.

Nothing observable changes. The format string, the argument, the evaluation order and the exception type are all the same. The only thing that moves is where the exception object is bound. A test should send a request whose length is over the limit and check that the redirect still happens and that the error message states the limit in its ByteUnit form. It should also check that the ThreadAbortException is still absorbed and not logged.